The sales register report sums Sales, SalesReturn, SalesAmount and SalesReturnAmount into its totals, and those totals can be off in the cents. This is worst with large amounts. Each row shows the stored value, but the total row does not always match the sum of the rows. The totals should be exact decimal sums of the database values. A register that doesn't add up can't be trusted for accounts.

Right now each row's Sales, SalesReturn, SalesAmount and SalesReturnAmount go through Math.RetrunFloat and are then cast to decimal before being added into qty_sales, qty_returns, amount_sales and amount_return. A float holds only about seven significant digits. So a value like a large rupee amount with paise is already rounded before it becomes a decimal, and the decimal accumulator just adds up those rounded numbers. The grid cells show dt.Rows[i][...].ToString(), so the rows look correct while the total drifts. Casting later or widening to double would still pass the value through a binary floating type. The right fix is to parse straight to decimal with Math.RetrunDecimal. The other report forms use the same helper, through GenConfig.Math or Math, for this kind of total, so this keeps them consistent.

Only the four accumulation lines need to change. The cell values stay as the source text. I should check how RetrunDecimal handles DBNull and empty or non-numeric strings. It probably returns 0 the way RetrunFloat does, so that empty rows don't throw. A test should feed values such as 123456.78 over several rows and confirm the total equals the exact decimal sum. It should also cover null columns and an empty result set.